Writing a lookup table whose values have fractions goes wrong when the session culture differs from the machine's current culture. For example, with a de-DE session, values like 0.5 and 1.25 do not arrive correctly on the ECU. Writes should honour the session's culture, so that fractional table values round-trip unchanged whatever the host culture is.

When a lookup table is written, each output and index element becomes a string through Convert.ToString with no provider, so it uses the current culture. The resulting strings then go into TextValue together with cultureInfo, the session's culture, which parses them back. If the two cultures disagree on the decimal separator, as "0.5" does against de-DE, the parse fails or gives the wrong number. Integers hide this, which is probably why the existing CurveX and CurveY data never exposed it. The fix is to pass cultureInfo to Convert.ToString for both the output and the index arrays. That way one culture formats and parses every element, and I must correct the comment that currently describes the mismatch.

To test this, the test SID needs a table with a float output array. I am adding a Ratio data item, three Floats at the next free XCP address after CurveY, with initial values 1 1 1 and the same non-volatile group. A LookupTable then maps it over the existing CurveX axis driven by Motor.Speed. The test sets the session culture to de-DE, writes 0.5, 1.25 and 2.0, and expects an empty error. It then reads the values back as floats and checks they match exactly.